The companion's spoken remarks about its own state are not covered by tests. Low health and running out of ammunition should each be remarked on once when the situation arises, not repeated on every check. The ammo remarks should not fire for a companion that never had ammunition in the first place. Without tests, chatty or silent regressions can go unnoticed.

The test file already pins down command policy, for example that CommanderPolicy.AllowsMode respects the role a mode needs. I want the same kind of coverage for CompanionRemarkEngine. It is polled with a CompanionRemarkFacts snapshot and a time, and it returns the remarks to deliver. I should check the engine's edge detection against the actual implementation rather than assume it. The behaviour I care about is latching. A low-health remark should come once, stay quiet while health stays low, and re-arm only after health recovers. So the test polls at 0.3 twice, expecting one LowHealth and then nothing. It then raises health to 0.7, drops it to 0.2, and expects a single remark again. I pick those values to sit clearly on either side of whatever threshold the engine uses. I don't hard-code the threshold itself.

For ammo, the tricky case is a ranged companion that starts with zero ammo. It should stay silent at first, because nothing "ran out". Going to 3 should produce AmmoLow. Then going to 0 should produce AmmoOut. The Deliverable flag is left unset in the ammo test on purpose, so the test also shows the engine still returns remarks then. I should confirm that this is the intended behaviour. Each time step strictly increases so that any cooldown logic doesn't mask the transitions. No production code needs to change.